Three problems in the HTTP helper class need fixing. When a download's total length is unknown or zero, the progress calculation quietly divides by a faked length of 1 and reports nonsense percentages, clamped at 100. Multipart form uploads with more than one parameter write a boundary only before the first part, so later fields run together and servers cannot parse them. The string and stream DoPost helpers ask for gzip/deflate responses but return compressed bytes undecoded, so callers get garbage. Each should report progress honestly, send well-formed multipart bodies and return readable response text.

In the download loop, progress is computed as localFileSize * 100 / fileLength. To avoid dividing by zero, the code overwrites fileLength with 1 whenever it is zero or negative. That makes the percentage the byte count times 100, which the later clamp then caps at 100. So an unknown-length download shows as complete at once. It also mutates fileLength, which any later code in the method would then misread. I would rather leave fileLength alone and report 0 when it is not positive. The clamp to 100 stays in place for servers that under-report the length.

In the multipart writer, itemBoundaryBytes is written once before the foreach over parameters, and each part then appends its Content-Disposition header and value. With two or more parameters only the first part has a leading boundary, so the body is malformed. The fix is to move that write inside the loop so every part starts with a boundary. I still need to check that the closing boundary written after the loop is correct and that nothing else writes an extra boundary before the first part.

Both DoPost overloads build a plain HttpClient and add "Accept-Encoding: gzip,deflate" by hand. The server honours that header, but nothing decompresses the reply. Removing the header would work, but some servers probably expect it. Constructing the client over an HttpClientHandler with AutomaticDecompression set to GZip | Deflate keeps the request the same and decodes the body. The handler may also add its own Accept-Encoding alongside the manual one; that is probably harmless but worth checking. Tests should cover a gzip-encoded response coming back as plain text, a two-field multipart body with a boundary before each part, and a zero-length download reporting 0 instead of 100.